The WT300 driver can set a WT310's voltage range and update rate through its command channel, but nothing checks what happens afterwards. When a range command is accepted, the next poll should report on ReadBack_Result that it was set. When the requested rate is one the WT310 does not have (200 ms, for example), the meter keeps its old rate, and that rate may have no code in the driver's table. The driver should then report that the command was not set and keep polling, not stall or drop the connection. We need a test that holds this in place.

The fake WT310 in these tests answers *IDN?, the ":NUMeric:ITEM" settings, ":NUMeric:VALue?" with a block of big-endian floats, and the integration state. It ignores ":VOLTage:RANGE" and ":RATE" and has no reply to their queries. The existing test only covers the integration read-back: a command is written, and the next poll puts SET_OK on index 7 of ReadData. Range and rate commands have no coverage. The rate path has a hard case. The driver's update-rate codes include values the WT310 lacks, and the meter then keeps its current setting. The read-back is a rate that maps to no code in the driver's list, and that lookup is probably where the driver can fail instead of reporting a mismatch.

I will teach the fake the two settings in a way close to the real instrument. It stores the range as the driver sends it, without the trailing V, in the instrument's exponent form, starting at "600.0E+00". The rate comes from a small table of the rates a WT310 supports, 100 ms up to 20 s, and starts at 250 ms. A ":RATE" argument that is not in the table leaves the stored rate unchanged, as the meter does. Both queries reply with CR LF, like the other text replies. I keep the fake in its current line-callback style and do not add a separate fake class, so every WT test shares one instrument model. I also update the summary comment to list the new state.

The new test opens "WT" as a WT300. It writes 1010 to item 6, which is element 1 with voltage range code 10 (300 V), and expects SET_OK on index 7 at the next poll. Next it writes 9103, rate code UPDDT_0 + 3 (200 ms). The fake keeps 250 ms, so index 7 must be SET_ERR. A further ReadData must still return 100 on index 1, element 1's voltage, within three decimals. That last check is the main point: a read-back value with no matching code must not end polling.

Some edge cases need care. The range reply is a float string such as "300.0E+00", not "300V", so the driver has to compare values numerically, not as text. The stored rate is 250 ms, which is a valid WT310 rate but probably has no entry in the driver's code list, so a lookup that throws or returns a sentinel must end up as SET_ERR. If the driver's read-back or its rate table does not already handle this, the driver's command read-back code needs a fix, and I still have to check it. The fake takes the range from a fixed character offset after ":VOLTage:RANGE ", so the driver has to send exactly that spelling.

The test should fix three things: a matching range read-back gives SET_OK, a rejected rate gives SET_ERR, and readings still arrive after the failure. It should not depend on the exact strings the driver formats beyond the command prefixes the fake matches.